The Dante models each gate on a different DanteSystemStatus value (Joined_Group, On, Enabled, Started). Error reasons and alert types are also named inconsistently. Dante features should turn on under one shared readiness state, and all code should use one consistent vocabulary for these values.

In this network interface setting class, GetAvailableNetworkInterfaces returns an empty array, not even None, unless the controller reports Joined_Group. GetError always returns the None reason. Other models check On, Enabled or Started instead, so each one decides differently when Dante is usable. That split probably comes from enum members that are being collapsed into a single Available status, and the error reason None is being renamed NoError. I am aligning to that shared vocabulary rather than keeping per-model states, because every caller means the same thing: the Dante system is ready.

Here I switch the status gate and its comment to Available, and return NoError. The callers that compare against NoError, such as the validation and current-interface checks, have to change together with this class, or validation would stop passing. The empty-array behaviour before readiness stays the same. A test should pin down two things: no candidates are returned while the status is anything other than Available, and GetError returns NoError.